The transmissions log walkthrough does not follow its own completion record. Closing the walkthrough saves the result under the transmissions log workflow, but the log screen looks up a different workflow and a "not yet begun" status value that no longer lines up with the onboarding provider. The guide may therefore reappear after the user has dismissed it, or may never appear at all. The log should show its walkthrough only on the first visit and never again after it is closed. The info button should still open the information sheet modally for the transmissions log.

When the page appears, the view model resolves IOnboardingStatusProvider and defaults the status to OnboardingStatus.Uninitiated. It then asks for the status of OnboardingWorkflow.PdsOnboarding. It schedules DelayToLoadOnBoarding on the main thread only when three things hold: v_OnBoardingDisplayStatus is 0, the status is still the "not begun" value, and the current page is not already TransmissionsLogOnBoardingViewModel. The walkthrough's close handler now records OnboardingStatus.Completed under OnboardingWorkflow.Pds_TransmissionLog. The screen reads one workflow while the walkthrough writes another, so closing the guide never changes the status the screen checks.

I will make the read match the write. The screen will query Pds_TransmissionLog, and both the default and the comparison will use OnboardingStatus.NotStarted, which is probably the provider's current name for a workflow that has not begun. I will not point the close handler back at PdsOnboarding instead. A workflow named for the transmissions log keeps this guide separate from the heart rate and active movement walkthroughs, which probably keep their own statuses. The default still applies when the provider cannot be resolved, so the guide is still offered in that case. The other two conditions stay as they are.

The info button already passes PdsFeatureId.TransmissionsLog, which HealthDataInfoViewModel uses to pick the transmissions log chart. That sheet closes itself with CloseModal, so it must still open modally. The call now passes the flags by position as true, true instead of the named useModalNavigation argument. This probably matches the current NavigateToAsync overload. I still need to check which parameter the second true fills, so that the modal flag is really set. Several usings, including Events, CareLink.Session and the DeviceGateway request namespace, are no longer used here, and I will drop them. Any other code that still refers to Uninitiated or PdsOnboarding for this screen needs a look.

A test should pin down three things. First, with the provider returning NotStarted for Pds_TransmissionLog, display status 0 and a different current page, the onboarding is scheduled. Second, once the status is Completed it is not scheduled. Third, when the onboarding page is already current it is not scheduled a second time. Another test should confirm that the info command opens HealthDataInfoViewModel modally with TransmissionsLog.